The names of the per-user settings files ("user.config", "user.connection.config", "user.dockpanel.config") are typed out as string literals in several places. Among them are the settings-migration code that copies files from the old SQLBrowser location, the backup/restore dialog, the connection load/save code and the dock layout load/save code. If any spelling drifts, migration or restore quietly misses a file, because failures there are swallowed. Every part of the application should refer to these file names from one shared definition so they stay consistent.

Today the migration block copies each settings file from fromPath to toPath by concatenating hard-coded names. For user.config it also reads the copy as UTF-8 and rewrites "SQLBrowser." to "CalraBex.SQLBrowser.". The connection file is copied as is. The dock panel file is rewritten the same way but read and written as UTF-16. Each step sits in its own try with an empty catch. A misspelled name would therefore surface only as a missing file after upgrade, with no error.

Other code builds the same paths on its own: the backup/restore dialog, the connection load and save, and the dock layout load and save. So the names belong next to GetUserConfigPath on AppBase, as UserConfigFileName, ConnectionConfigFileName and DockPanelConfigFileName. In this file I refer to them as Base.AppBase because of how this namespace resolves. I keep the names as plain file names, not full paths. That matches how callers already append them to a directory that has to end in a separator.

Nothing else about migration changes. The UTF-8/UTF-16 split, the replace text, the overwrite flag and the independent try blocks all stay as they are. The values must equal the current literals exactly. Otherwise existing installs and backups stop being found. A test should migrate a folder holding all three files and check that each arrives at toPath under the same name. It should also check that the type prefix is rewritten in user.config and in the dock panel file in their respective encodings. Finally it should check that a missing file does not stop the others from migrating.